The secured TDS loan screen cannot hold a borrower's contact details. There is nowhere in its working dataset for landline, mobile, email, fax or PAN, so these values cannot be saved or read back with the rest of the form.

Separately, when the back end sends back an error after a save, retrieve, delete, draft, history or unauthorised fetch, the screen does not show it to the user. The page also probably fails to compile until the names it relies on resolve.

Wanted: the five contact fields travel with the form, reply errors reach the user, and the page builds cleanly.

Six paths work the same way: save, retrieve, unauthorised, history, draft and delete. Each one builds a request with objXmlMsg.FuncSetXMLString from ColnEntVar and dsFlds. It hands that request to the matching objOMan call (FnSetToDB, FnFetchFrmDB or FnDeleteFrmDB) and gets arrParam back. It then parses arrParam(1) into dsFlds with FuncGetXMLString against strDetXmlSchema. Finally it returns arrParam(0). Both the build step and the parse step are given strErrMsg, so the same variable collects whatever either step reports.

The screen's message handling reads StrRtnErrMsg. The sibling page sets StrRtnErrMsg and then calls FnShowMsgPage, so this page probably works the same way. A problem found while reading the reply ends up in strErrMsg, where nothing presents it to the user.

My fix is to pass StrRtnErrMsg to FuncGetXMLString in all six places and leave strErrMsg on FuncSetXMLString. That keeps request-building messages apart from reply messages, and it sends the reply messages into the variable the display path already uses. I could instead copy strErrMsg into StrRtnErrMsg after each call. That adds six extra lines and would also mix request-side messages into what the user sees, so passing the right variable in the first place is cleaner.

The code uses arrParam in each function but never declares it as a local. I'll declare it once at class level as a String array, which covers all six paths with a single line. Every path assigns it fresh before reading it, so sharing one field between them does not leak a stale reply from one call into another. The paths still assume the reply has at least two elements, because each one indexes arrParam(0) and arrParam(1). I'm leaving that as it is.

Several paths also call Format(Now.Date, DateFormat). The sibling page qualifies this as Global_asax.DateFormat, so here it probably needs Global_asax imported from the WELNONO namespace to resolve. I'll add that import rather than qualify every call site.

For the contact details, I'll add five string columns to the table definition next to CBOFMULFINANCE and CBOFRAUD: Landline, Mobile, Email, FAX and PAN. They use the same Type.GetType("System.String") pattern as their neighbours. Strings are the right choice even for the phone numbers, because leading zeros and symbols must survive. The exact column names matter because strDetXmlSchema is probably taken from dsFlds. These columns therefore become part of the XML that the server parses, so their names must match what the back end expects.

Adding the columns is only part of the work. Other pieces still need a look: whatever copies controls into the dataset (FnAssignToDataset), the reverse copy back to the controls, any clear or reset routine, the page markup that holds the input controls, and the server-side handler that stores the fields.

A test should check four things. First, dsFlds contains the five new columns as strings after the dataset is initialised. Second, a save followed by a retrieve returns the same contact values. Third, when the reply reports an error, that error appears in StrRtnErrMsg and reaches the message page, while strErrMsg keeps only messages from building the request. Fourth, the page compiles, with DateFormat and arrParam both resolving.